In the login page's code-behind, the stored settings record that gets loaded, updated and saved is held in a local named `ad`. That name says nothing about what the variable holds, and in the demo-login branch it sits right next to a second `Ayar2` called `ayar` that is filled in but never saved. A reader can easily mix up which object actually reaches the database. The local should get a name that clearly marks it as the persisted settings record, everywhere it appears. Behaviour must stay exactly the same.

In three places the page loads the first `Ayar2` row by its ID through `App.Database.IDileGetirAsync`, changes some fields and writes it back with `KaydetAsync`. The demo-login branch sets `login_kul_adi`, `login_sifre`, `TerminalSeri`, `KullanicAdi`, `Sifre` and `VeriTabaniYolu` on it. The remember-me save branch copies `EntryName.Text` and `EntrySifre.Text` into the login fields, and the clearing branch sets both login fields to empty strings. In every case the variable is called `ad`. In the first branch a fresh `Ayar2 ayar` is also built with `DepoNo`, `Sayim`, `Finans`, `Etiket` and similar fields, and only `ad` is passed to `KaydetAsync`. With two such similar names side by side, it is easy to misread which object gets saved.

I'll rename `ad` to `ayarKaydi`, a "settings record" name that reads naturally next to the type and the surrounding Turkish identifiers. It also stands apart clearly from `ayar`. The rename covers all three branches so the same concept has one name throughout the file. The existing comment that explains that the built `Ayar2` is never saved mentions the variable by name, so I'll update it to say `ayarKaydi` and keep it accurate. I'm keeping this as a rename only. Changing whether `ayar` is saved, or restructuring the branches, would change behaviour and belongs in separate work. The unused `ayar` object probably deserves its own look later.

Each declaration is local to its own `else` block, so the three renames cannot collide with each other or with `ayar`. The `First()` calls on `ayarview` and `ayarview2` stay as they are, and so does their behaviour on an empty table: in the demo path the surrounding catch reports it as a failed login. The literal strings assigned to `Sifre` and `VeriTabaniYolu` stay byte-for-byte identical. The comment notes that `OnAppearing` compares against that same `Sifre` literal, so any change to it would break the setup-page skip. No other file refers to these locals, so nothing else needs changing beyond a compile.

A test should confirm nothing changed. After a demo login, the first stored row should hold the entered user name and password and the fixed terminal, user and path values. After a remember-me save it should hold the entry texts, and after clearing both login fields should be empty.